The revoke-access confirmation in the profile security screen is hard to read. Command creation and the revoke-link lookup are wrapped in casts that add nothing, such as command objects cast to ICommand, async lambdas cast to Action, and the links collection and predicate cast to their interface and delegate types. The same pattern appears in the anti-phishing memo screen. I want these spots written in plain, idiomatic C# so they are easier to read and change. Behaviour must stay exactly the same: the same confirmation dialog, the same delete flow and the same tracking calls.

Today SetCommands assigns DeletePermissionsCommand with a new Command whose async lambda is cast to Action, and the whole object is then cast to ICommand. ExecuteConfirmation builds the OK command for VMConfirmDialog the same way. ExecuteDeletePermissions calls Enumerable.FirstOrDefault with mGrant.Links cast to IEnumerable<Link> and the predicate cast to Func<Link, bool>. None of these casts change which overload is picked. A parameterless lambda already binds to the Action constructor of Command, so it still becomes an async void delegate as before. Command converts implicitly to ICommand on assignment. The generic argument on FirstOrDefault, together with the collection, is enough for the predicate's type to be inferred.

So I am dropping the casts and changing nothing else. I am not switching to a different command type or restructuring the handlers. That would change behaviour, and the aim here is readability only. The (object) cast on AccessName in the string.Format call can stay for now. The revoke lookup keeps its current semantics: the first link whose Rel is "revoke". Its handling of a missing link or a null Links list is outside this cleanup and needs its own look.

The anti-phishing memo view model gets the same treatment. That covers DeleteCommand, EditCommand, AddMemo, its confirmation OK command, and the redundant (object) on the "supprimer" tracking argument. A test should check three things. DeletePermissionsCommand still opens the confirmation. Choosing OK runs the delete with the Href of the "revoke" link. Cancel sends no request.